When the question bank fails to load, for example because the chosen file is missing, nothing happens. No error appears, the wait state never ends, and the file input stays locked. If generating the test variants fails, the panel goes on to export files anyway. A few smaller faults should be fixed at the same time. The answer-key spreadsheet sizes the wrong column. The folder picker starts from the program's file path instead of its folder. Some temporary controls and dialogs are never disposed. Failures should be reported to the user, and the panel should become usable again.

The RunWorkerCompleted handler for the open-file worker only branches on e.Error == null inside the not-cancelled check. If the load failed, the handler falls through and does nothing. It never calls OpenFileEngine_StartStopWaitting to leave the waiting state and never tells the user. So a bad path leaves the panel stuck, probably with txtFileSource still disabled. I'll invert the check so the error branch comes first. It stops the waiting state with the same call the rest of the code uses, disables btnDelete because there is no loaded bank to act on, and shows e.Error.GetBaseException().Message. I use the base exception because a worker error can arrive wrapped, and the innermost message is the one that names the file. Cancellation keeps its current behaviour of skipping everything.

GenerateTestFileEngine_RunWorkerCompleted has the opposite problem. It goes straight into reporting "Đang xuất các tập tin đề thi..." and exporting, even when e.Error is set. Reading e.Result on a failed worker would also throw. An early return with the same stop-waiting call and a message box is the smallest fix. It keeps the success path unchanged and avoids nesting the long export block.

In the answer-key export, each cell goes to GetCell(j + 1), but the loop autosizes column j. That sizes the column to the left of the one just written, and the last column is never sized. It should be j + 1. In the same loop, a RichTextBox is created per answer just to turn RTF into plain text and is never disposed. That piles up window handles across a large bank, so I'll wrap it in using. The comment notes that invalid RTF throws ArgumentException, and using still disposes the control in that case. The ContactUs and AboutUs dialogs are shown modally and then abandoned. Disposing them with using is the standard pattern for ShowDialog. The folder browser's fallback sets SelectedPath to Application.ExecutablePath, which is a file and not a directory, so the dialog probably can't preselect it. Application.StartupPath is the containing folder.

I'm not adding a guard around GetBaseException for the generate path. That handler shows e.Error.Message directly. Whether the generate worker wraps its exceptions probably deserves a look later, but a plain message is enough to stop the bogus export.

A test should point the open-file worker at a path that doesn't exist, with the source input disabled as it would be during a load. It should then pump the UI until a message appears. The message should contain the missing file name, and txtFileSource should be enabled again afterwards. After that, opening the real bank should still count its questions. That proves the failure left the panel in a usable state.